When border places are merged during snapping, a candidate partner can be dropped from the list even when it never ends up joined to the current place, so borders probably go missing from the result. Only places that are actually merged should disappear.

The outer loop walks borderPlaces, and for each place the inner loop searches later entries for the first matching partner. On a match it stores the partner in checkPlace and immediately calls borderPlaces.RemoveAt(j) before breaking. The joining of the two lines happens afterwards, and only on the path that reaches borderPlace.SetLine(joinedLine) is the partner truly absorbed. If the code between the match and SetLine can skip the join, which seems likely since the join sits inside its own conditional block, the partner has already been removed and is lost.

I'll record the partner's index in checkIndex and remove it right after SetLine. Since j starts at i + 1, checkIndex is always greater than i, so removing it does not shift borderPlace itself, and the following i-- still revisits the same place correctly. The index stays valid because nothing in between changes the list. A test should cover a pair that matches in the inner loop but is not joined, and check that both places are still in the list afterwards. It should also check that a normal chain of collinear pieces still collapses into one place.